In the run-game test harness, the area boss only shoots; it never calls in minions, so the minion path goes untested. The boss should summon minions that appear alongside it, show HP bars that drop when hit, and disappear when the boss dies.

Today the RunPrefabs helper builds every enemy through Teki, which takes a name, creates the object itself, and wires a single attack pattern. Each attack's AtkObj is always Tama. So the boss can only run ATK_PLAYER, and nothing in the fixture can spawn a minion. To test the ATK_CALL_TEKI path, I will let Teki take an existing GameObject and a params array of patterns. It will fill AtkSpeed and AtkObj per entry and map ATK_CALL_TEKI to a new Kobun prefab. I will make Kobun with Make.Prefab rather than Make.Obj, probably so that it is instantiated as a clone, and mark it NORMAL with HpBarFlg on so it gets a HUD. The boss then carries both patterns.

The test goes to stage 9 and clears the normal enemies until WaveNo is 1. It finds the boss in WaveObj[1] and waits up to 30 seconds for KobunCt. Then it checks that "Kobun(Clone)" shares the boss's parent and that its MonsterUIView targets it. After one step, a 1-damage hit must lower HpBar.fillAmount below 1. Killing the boss must destroy both the minion and its HUD within 3 seconds.